The bubble chart helper no longer builds against the OxyPlot version the Android project is moving to. The legend border setting and the clipped ellipse and clipped text drawing calls it uses are probably gone or changed there. Bubble charts must still draw exactly as before: no legend or plot border, and bubble ellipses and their labels still clipped to the plot area. It would also help if callers could draw a chart straight from a PlotView, passing the view model and only the flags they need.

Right now DrawChart is a plain static method that every caller must pass showBlueAnnotation to. The model setup turns off the legend and also sets LegendBorderThickness to 0. The custom bubble annotation draws its ellipse with rc.DrawClippedEllipse and its label with rc.DrawClippedText, passing the rectangle from GetClippingRect each time. In the newer OxyPlot these APIs probably no longer exist in that form. Legend settings seem to have moved off PlotModel, and the render context now clips through a scoped clip rather than separate clipped-draw helpers.

Since IsLegendVisible is already false, dropping LegendBorderThickness changes nothing you can see, so I don't need to port it to a legend object. For the annotation, I'll open the clip once with `using var clip = rc.AutoResetClip(clippingRect)` and then call DrawEllipse and DrawText. The clip has to stay in place until the label is drawn. Its scope runs to the end of the enclosing block, which contains the text branch, so the text is still clipped and the clip resets afterwards. DrawEllipse now takes an EdgeRenderingMode, and I'll pass the annotation's own value. DrawText takes a max size, and I'll pass null so labels are not constrained, matching the old behaviour.

I'm turning DrawChart into an extension on PlotView and giving showBlueAnnotation a default of false, so new callers can write view.DrawChart(model). Existing call sites still compile, but I should check that none relied on a positional argument order that changes. A test or a visual check should confirm that bubbles near the plot edges are still cut off at the plot area, that labels stay clipped, and that no legend or border appears.